The redirect-button analytics helpers in this window pass the analytics tag around as a parameter called `st3`, and the event parameter is called `eventType`. These names are unclear. Readers should be able to tell what each value is without tracing the callers. Behaviour must not change.

The window sets up `urlButton` with two callbacks that pass `buttonData.analyticsTag` into `ShownAnalyticsLog` and `ClickAnalyticsLog`. Both then call `AnalyticsLog` with a fixed event string, "redirect_button_shown" or "redirect_button_clicked". `AnalyticsLog` builds a `CustomEventData` from the event string, `AnalyticsConst.VALUE_GAMEPLAY`, `AnalyticsConst.VALUE_RESULT`, the tag, and the HBI, Firebase and AppsFlyer targets. The parameter `st3` gives no hint that it carries the button's analytics tag. `eventType` is misleading, because the value is the event name and not a category.

I'll rename `st3` to `analyticsTag` in all three methods, matching the field it comes from, and rename `eventType` to `eventName`. The methods are private and only the parameter names change, so callers and argument order stay the same. The logged event data stays identical. This is part of a wider naming cleanup in other files. A test, if any, only needs to confirm that the shown and clicked events still log with the button's tag.